The decoration APIs use inconsistent and vague parameter names for the same idea. A tile layer is called `terrain`, `floorID`, `decoID`, `name` or `tileLayer` depending on the class, and a template's ID grid is just `contents`. Adjacency tests take a bare integer whose meaning is unclear. Call sites like `LavaVarDeco` need to read clearly and agree with the rest of the codebase.

`LavaVarDeco` builds one `TileSetIDGridDecoTemplate` limited to the "Pit" layer. It passes that through a parameter called `terrain`, although the value is a tile layer name and not a `Tile.TerrainType`. It then calls `Factory` four times with a `contents:` grid of tile set IDs: 706, 707, a 2x4 block and a 2x2 block. Its `AdjTileTest` checks Pit terrain to the North with a raw `4` as the third argument. The rename across the project settles on `tileLayerName`/`tileLayerNames` for layers and `tileSetIDs` for the ID grid. It also wraps the adjacency distance in an `OrdinalMagnitude`, so a bare int no longer shows up at call sites like this one. I'm updating the named arguments here to match, keeping the same values: "Pit", the same ID matrices, and the same magnitude of 4 to the North.

Named arguments are why this file has to change at all. Without the edits it would stop compiling, rather than quietly binding the values to the wrong parameters. The other callers need the same edits: the `HasDoodadGridDecorator`, `HasDoodadTest` and `AutoTiler` usages, and the other `AdjTileTest` sites with 2 and 4. Whether `OrdinalMagnitude(4)` means the same as the old int 4 still needs checking in `AdjTileTest` itself. A test should pin down that LavaVarDeco's four groups keep their exact ID layouts on the "Pit" layer, and that the North adjacency check still reaches the same distance.